The shop test only covers reaching packages through the side menu's Memberships category pages. Clubs can also configure a home-screen button that opens the full product list ("All memberships"), and nothing checks that this path lists packages, opens a package's detail screen with its validity and price, and sends a held package to My memberships. I want the test to cover the home-screen route as well as the category filter, so a regression in either entry point is caught.

Today the test signs in as anna and only navigates through the menu. It taps Memberships and then Personal training to check the filter, then Class passes from the menu to open Monthly Unlimited, check "Valid for: 30 day(s)" and "€49.00", go back, and tap the held 10 Class Pass to see 8/10 on My memberships. The home-screen buttons come from the club's mobile_application data. The seeded state probably has no products button in the slot I need, so the home path can't be reached without changing that data for this test.

I'd rather not change the shared seed, because other tests read the home screen and would shift. So I'll give SignIn an optional arrange callback that takes Server.ClubState. It runs right after RunningApp is constructed and before the app shows "<Get started>", so the data is in place when the app first loads its configuration. The default is null, so every other caller behaves as before. The test replaces buttons[1] with a right_button that has section "products" and title "All memberships". It's worth checking that the seeded buttons array really has at least two entries, or that assignment fails.

Then I'll restructure the test. It taps All memberships and waits for "- PT Session", which shows the full list includes personal training. It opens Monthly Unlimited and checks the validity and price, goes back, taps 10 Class Pass, and checks 8/10 and that the screen is "== My memberships ==". After that it uses the menu category path and confirms Personal training excludes 10 Class Pass. That keeps the filter assertion and drops the now-redundant Class passes walk.